In LocalIpcHost, several places spell nullable JSON elements the long way. Some locals use the fully qualified System.Nullable<System.Text.Json.JsonElement>, and the shell enable/disable parsers take System.Nullable<JsonElement>. The rest of the file already uses the short JsonElement name, so these spots are noisy and inconsistent, and they make the registration, heartbeat and compliance paths harder to read. I want them written in the ordinary C# nullable form, with no change in behaviour or signatures beyond spelling.

Right now the policy element in the registration handler, the heartbeat handler and the compliance path is declared as System.Nullable<System.Text.Json.JsonElement>. ParseShellEnable and ParseShellDisable take a System.Nullable<JsonElement> body. Both spellings mean the same type as JsonElement?, because JsonElement is a struct. The shorter name already resolves in this file: the parsers use JsonElement and JsonValueKind unqualified, so the System.Text.Json namespace is clearly imported. The fix is purely a spelling change to JsonElement? in those five places.

I'm not adding a using directive, an alias or a wrapper type. The import is already there, and the T? form is the idiomatic one. Everything that reads these values keeps working unchanged. That includes the `is not { ValueKind: JsonValueKind.Object } obj` pattern in the parsers, the `data is { } regDoc` checks, and the null initialisers, because none of it depends on how the type is written. Both parsers are private static, so callers see no signature change and nothing outside this file needs touching. I should still search the file for any leftover System.Nullable spellings so it ends up consistent.

There are no real edge cases. The compiled type is identical, so overload resolution and the clone-then-pass-to-policy flow the comments describe don't change. No new test is needed. The existing tests for shell enable/disable parsing and for the registration and heartbeat policy handling should pass unchanged, and a clean build is the main check.